The basket-quantity handler misspells a local variable as "orginQty". Related Production and Databasic forms have similar slips: reultData, newDataUpdata, sunqty/sunamt, currenItem. These typos make the code harder to read and search. They should be corrected to plain English names without changing behaviour.

In the focused-row handler, the code reads the row's "Qty" cell through ToIntEx into a local named orginQty. It then passes that value to frmDialog_InputBasketQty.Execute along with rowid. Only when the dialog returns true does the row quantity, the total and the linked line take values from resData. The name is just a misspelling of "origin". I am renaming it to originQty in both places it appears. This is a pure local rename, so nothing outside the method depends on it, and the grid column name "Qty" and the "Pr_OrdersDTO" key stay as they are.

I am fixing the sibling typos in the other forms at the same time so the cleanup is consistent. None of those are public members either. I am avoiding any broader rewording, such as renaming the grid fields or the dialog parameters, because that would reach past local scope. No behaviour changes. A build, plus a quick check that editing a basket quantity still updates the row and the totals, should be enough.